The SM2 UI sources carry stale using directives that point at namespaces nobody uses, along with an unused field in the Vorerfassung form. They add compiler noise and hide the real dependencies. The source should compile cleanly with only the imports and members it actually uses.

In this Vorerfassung form, the imports of CommonsUI.Grid and SM2.UIFacade look like leftovers, because nothing I rely on here draws types from them. There is also a private IContainer field named components declared next to the designer-style fields. I need to check whether anything assigns or disposes that field, for example a Dispose override or an InitializeComponent here or in a partial file. If nothing does, I can drop it. If something does, removing it breaks the build.

I'm treating this as part of a wider pass over the UI project. Other files get the same treatment, and some also have leftover namespaces renamed, so removing imports alone won't be enough everywhere. I prefer deleting imports to suppressing the warnings, because suppression keeps the false dependencies around. Whether these two namespaces still exist elsewhere still needs a look. The real check is that the solution builds with no new errors and the form's designer still opens.